The static helpers that read, set and delete the breadcrumb discovery status value take their logger through a parameter named `m_logger`. Several local variables are also named as if they were member fields: the log file path and log directory in the logger's startup code, the maintenance-mode popup message, and the logger created at the entry point. One local is also misspelled as `logDIr`. Anyone reading the code cannot tell a field from a local. Please rename these so the `m_` prefix marks only real fields. Nothing the application does should change.

The four registry helpers, IsDiscoveryInProgress, IsDiscoveryCompleted, setDiscoveryStatus and deleteDiscoveryStatus, all take a Logger parameter called m_logger and use it for every InfoMsg and ErrorMsg call. The m_ prefix elsewhere in this code marks real fields such as m_exeName, m_debugLogging and m_logFile. On a static method's parameter it is misleading. A reader expects shared state when there is none, and it also hides any real field that has the same name. The same mislabelling shows up in locals: m_logFilePath and the misspelled logDIr in the logger's startup code, m_message in the maintenance-mode popup, and m_logger in the entry point that builds the Logger and passes it to IsDiscoveryInProgress and BreadCrumbGeneratorForm.

The fix is a plain rename: logger, logFilePath, logDir and message. I considered dropping the parameter and reading a shared logger from a field instead. That would change the helpers' contract and push the callers towards global state. I also considered leaving the names and adding comments. That keeps the confusion in place. A rename keeps every signature's type and position intact. The only thing that changes is the parameter name, so only a caller passing it by the named argument m_logger: would break. That is unlikely, but I should grep for it. Other callers of the helpers probably exist beyond the entry point, and they need a check for the same reason.

Behaviour must not shift. Every log message string stays the same, including the "Checking if breadcrumb discovery is in progress" text that setDiscoveryStatus and deleteDiscoveryStatus reuse even though it doesn't describe what they do. The return-value logic stays the same too: true only for DISCOVERYINPROGRESS or DISCOVERYCOMPLETE, false when the subkey or value is missing, and false on any exception. setDiscoveryStatus still opens the key read-only and writes through Registry.SetValue using key.ToString(). deleteDiscoveryStatus still relies on the catch when the key is null. I'm deliberately not touching the "upated" spelling or these quirks in this change. Fixing them would mix behaviour changes into what should be a pure naming pass.

In the logger's startup, the path local is reassigned to a combined path when the directory exists and is otherwise left relative. I need to rename every use consistently: the assignment inside the if, the string.Format and the StreamWriter constructor. If any use is left on the old name, the code won't compile, so the compiler catches a missed spot. That only holds if no field with the old name exists. If a field called m_logFilePath or m_message does exist, a missed use would silently bind to the field instead. I'll check for such fields before renaming. In the popup, the message is used in both MeasureText calls and in the label's Text. In the entry point, the logger is used for the discovery check and the form constructor.

Beyond the files I'm renaming in, I'll search the project for any remaining m_ locals or parameters of the same kind so the convention ends up consistent. I'll also search for reflection or string references to these names, though I expect none.

Testing-wise, the build succeeding is the main check. A test should pin that each helper returns the same value and emits the same log lines for a missing subkey, a missing value, value 1, value 2 and a non-DWORD value. It should also confirm the log file still lands in the log directory when that exists and in the working directory when it does not.